Several local variables in the folder/drive browser control have names that are misleading, misspelled or unclear. "iconsize" actually holds the scale factor derived from the ratio of the main window width to the notification area width. "picecs" is a typo for "pieces". "driveslaN" is cryptic for the "Computer" root node. The "firstlayerasTVI"/"secondlayerasTVI"/"thirdlayerasTVI" names hide what each layer holds. Please rename these so the code reads accurately and is easier to maintain. Behavior must stay exactly the same.

The notification sizing routine sets VB1's width from the main window width, dividing by 3 when the screen aspect ratio exceeds 1.5 and by 2 otherwise. It derives the height from the viewbox aspect ratio and then multiplies both dimensions by a factor. That factor is stored in a local called iconsize. It defaults to 1.5, and when MainWindow.TheMainWindow exists it becomes the main window's ActualWidth divided by the NotificationArea's ActualWidth. Nothing about it relates to an icon. It is a scale factor for the notification, so notificationscale describes it honestly. The surrounding comment already talks about the notification area width, which makes the new name agree with it.

The width-propagation method walks FolderTreeView three levels deep and sets NameWidth on FileTreeViewItem children to width * 325.0 / 100.0. The locals firstlayerasTVI, secondlayerasTVI and thirdlayerasTVI describe their cast type rather than their role. The first is a plain TreeViewItem, the second a FolderTreeViewItem obtained with "as", and the third a FileTreeViewItem from a pattern match. I'll name them firstlayeritem, secondlayerfolder and thirdlayerfile so the names say what each layer holds. The redundant GetType check after the "as" cast is odd, since it would also reject subclasses. I'm not touching it, because this is a rename-only change and its semantics must not move.

In the drive tree construction, driveslaN is the root TreeViewItem whose Header is "Computer". It is non-focusable, wired to DriveSubHeadNode_Selected, filled with drive nodes, added to DriveTreeView and expanded. Calling it computer matches its header. I need to check that no other local in that method, or a field the method reads, is already named computer. A collision would either fail to compile or, worse, shadow a member. Later in the path-parsing loop, picecs is simply a misspelling of pieces. It holds the Split result of each trimmed path segment on delimiters1, and renaming it costs nothing.

I considered leaving the names and adding comments instead, but a comment beside a wrong name still leaves every later use misleading. Renaming fixes each reference at once. I also considered broader cleanup, such as collapsing the nested type checks or extracting the scaling math. That would mix behavioral risk into what should be a reviewable, zero-risk change, so I'm keeping this strictly to identifiers.

All of these are method-local variables, so no other file or public surface depends on them. The main risk is missing one occurrence, which the compiler would catch, or accidentally reusing a name that already exists in scope. Each rename must be applied to every use within its method. That covers the declaration, the assignment inside the TheMainWindow check, and both multiplications for notificationscale. It covers the loop bounds and indexing for the tree walk, and the Items.Add, DriveTreeView.Items.Add and IsExpanded calls for computer.

For verification there is no new logic to test. A build confirms every reference was updated. A quick manual pass should confirm three things. The notification viewbox comes out the same size as before at a couple of window sizes. The "Computer" node still appears expanded with the drives under it. File name widths in the folder tree still follow the width setting. If existing UI tests cover these paths, they should pass unchanged.